The WorkOrder screens no longer build now that the shared Nucleus return codes and project properties are reached through the Shared namespace in a new way. In this form, the checks on the results of cProject.GetProjectDetails (reading the rule set of the source project, and the LCS series and document attachment type of the destination project) and of CopyPasteProject fail to compile. The form should build again and keep behaving as before: a successful result continues, and any other result either raises the returned message or shows it to the user.

Three places in this form call a cProject method and compare its result with (int)Shared.NucleusEnumerators.ReturnCode_Nucleus.Success. Two of them call GetProjectDetails: one for RULE_SET on iSourceProjectId, the other for LCS_SERIES and DOC_ATT_TYPE on iDestProjectId. The third calls CopyPasteProject. The right side is already cast to int. The left side is the method's raw return value. Now that NucleusEnumerators is a static class holding ReturnCode_Nucleus and the nested Project.ProjectProperties, these methods probably return an enum rather than a plain int. C# does not allow an enum to be compared with an int without a cast, so the build fails here.

The smallest fix that keeps the meaning is to cast the call result to int as well, so both sides compare as integers. I could drop the int cast on the right and compare enum to enum. That only works if the methods return exactly ReturnCode_Nucleus, and I have not confirmed that. Casting the left side to int compiles whether the method returns that enum, another enum, or an int. It also matches the style the right side already uses. The qualified name Shared.NucleusEnumerators.ReturnCode_Nucleus still resolves, because the class sits directly in Shared, so the right side needs no change. The using directives in the other forms move to "using static", and those files need checking on their own.

Behaviour should not change. Success is 1, and any other value takes the failure branch. That includes Warning/SuccessfulWithWarning (2), NoRecordsFound (3), and the negative codes. In both GetProjectDetails checks the failure branch throws with the returned message. In the copy-paste check it shows that message in a MessageBox. A test should confirm that the project builds. It should also confirm that a result of 1 carries on, and that any other result throws or shows sMessage or sProjectProperties as before.